When the school switches to its red phase after the first elevator, one ceiling lamp keeps its old colour and sprite while every other lamp turns red. The check on the chosen player character also needs to run at level start, but only once the player has set itself up.

The loop that recolours the lamps, which runs right after CheckTheTime, stops at ceilingLamps.Length - 1. That off-by-one skips the final entry, so exactly one lamp never gets Color.red and lampSprites[2]. I am changing the bound to ceilingLamps.Length so every lamp is covered. This is only safe if lampSprites has at least three entries on every lamp, including the last one, which the loop never touched before. I still need to check that. A test should assert that every element of ceilingLamps is red, and the last one in particular.

For the character check, the player's own Start reads the chosen character, so calling CheckIfHacker directly at the end of GameController's Start could run before the player is set up. Unity does not guarantee which Start runs first. I am deferring the call with Invoke by 0.01 seconds so it runs after the first frame's Starts. This is simpler than changing script execution order or wiring a callback from the player. A test should load a level with a given player and confirm the check sees that chosen character.